After a logout and a fresh login, the address book cache never learns who logged in. The login event carries the user's id, but the cache ignores it. Later contact syncs therefore cannot tie the logged-in user to their contact entry, and the host account stays unset. The cache should pick up the id on login.

The AddressBookDC constructor subscribes only to AddressBookDI events and collection changes. LoginDI.Event4001 has no handler, so the id of the user who logs in goes nowhere. When ExecuteEvent4014 later loads contacts, LoginUser has no id to match against any entry. I will subscribe to Event4001 in the constructor. The handler sets LoginUser.Id and Host.account from the event's userId. The existing contacts handling is probably what binds LoginUser to the matching contact once the id is known, and that binding still needs a look. Clearn detaches the other handlers and then nulls the instance, so it must also detach this one. Otherwise a stale instance would still react to the next login.

The test covers the scene itself. It calls Clearn, builds a new Instance, raises 4001 with "me-1", then pushes a 4014 payload in which "me-1" is not the first entry. It asserts that LoginUser is the same object as the "me-1" contact, not just an object with an equal id, and that Host.account equals "me-1". It calls Clearn again at the end so other tests start clean.